The handcar big-customer report has two behaviours that nothing in the test suite checks. First, a car delivered during the afternoon of the last day of the selected range must still be counted. Second, the big-customer view must count only supplied cars, so a big customer's car whose configuration is marked not supplied ('NS') must not show a positive count when the view is run with IS_SUPPLY set to '0'. Both rules are easy to break quietly in the report SQL. I want a regression test against the configured database that fails if either one regresses.

The report lives in DHandcarBigCustomerQuery, and QueryHandcarBigCustomer takes a parameter map: SHOW_TYPE, IS_COLOR, DLR_ID, CAR_CONFIG_ID, BEGIN_DATE, END_DATE and IS_SUPPLY. No test covers this class today. The date filter is the riskiest part. If END_DATE is compared as a bare date, it probably means midnight, and a delivery at 15:00 on that day drops out. I need to check how the SQL actually bounds delivery_date, but either way the test should pin the expected result.

Only the test file changes, so I seed the smallest data that reaches both branches of the report. That means one dealer in t_mdm_org_dlr and one product in v_ve_oem_product. The product gets an entry in v_ve_base_cartypeconfigcolor with supply_status 'NS'. It also needs a delivery in t_ve_bu_deliver_feat_report stamped 2024-06-30 15:00. The sale order has sale_type_id '4' and points to a customer intent with is_vip '1' and vip_type_code '2A', which I expect makes the customer count as big. The lookup links the delivery to the sale order through order_code, then to the configuration and colour. All ids use a 911 suffix so they can't collide with other fixtures. The deletes go in a finally block, following the earlier tests that use Execute.

For the by-colour view (SHOW_TYPE '1', IS_COLOR '1'), I run the range 2024-06-01 to 2024-06-30. I expect exactly one row, and its NUM is 1. Assert.Single also catches duplicate rows from a join that fans out. NUM may come back as any numeric type, so I convert it with Convert.ToDecimal before comparing.

For the big-customer view (SHOW_TYPE '2'), I pass IS_SUPPLY '0' and no dates. The report may still return a zero row for the dealer or the configuration. So I don't require the table to be empty; I only assert that no row has NUM > 0. That keeps the test about counting rather than row shape. I haven't confirmed what IS_SUPPLY '0' means in the SQL. I still need to look, so the test's expectation matches the report's definition of a supplied car.

The only other edit is a using for EVRILIO.DataAccess.Vehicle.Report so the test file can see the report class. These tests run against the configured database. If the view-backed tables don't accept inserts there, the seeding fails loudly, which is better than a test that passes without proving anything.